The boot scene never creates the shop or the in-app purchase manager, so the game starts without a purchase screen and without billing. Any flow that wants to open the shop has nothing to open. The boot should create both at startup so the shop is available from the moment the first flow runs.

Right now Cboot loads the save data, starts the audio API, and makes the effect manager. It then makes the main menu and the boxes. Its summary says outright that CpurchaseView and CiapManager are left out because they are not part of this build yet. Flows now pick up CpurchaseView.Instance in their Awake and pass it the main-menu and scroll event systems, guarded by a null check. With nothing creating those singletons, that wiring stays dead and the shop can never open.

I'll call CiapManager.Initialize with "system/iapManager" and CpurchaseView.Initialize with "system/purchaseView". Both go after the effect manager, because the purchase reward effects play through it. Both also go before the main menu and before the flow manager starts, so each flow's Awake finds a live shop instance. I'll also drop the sentence in the summary that says they are excluded. A test should boot the game, open the purchase view, and check three things: the server's rows are listed, the store setup succeeds, and a purchase the billing layer declines grants nothing.